In OptionsForm, the field and accessors that remember the last selected group in the groups combo box are named as if they held an initial tab. Their doc comments and the code in SetupTab and SetupGroup treat the value as a group index. The misleading name makes the form harder to read and invites misuse. It should be renamed so the name matches what it holds. Behaviour must not change, and any callers need updating.

The private int initialTab, with GetInitialTab and SetInitialTab, holds the cmbGroups selection. SetupGroup records cmbGroups.SelectedIndex into it every time, even when the index is -1. When the combo is rebuilt, the code restores the selection only if the stored value is above -1 and below cmbGroups.Items.Count. Otherwise it picks index 0. The doc comments already say "Gets/Sets the selected group index", and the nearby comment says initialTab "holds the last selected group index". So only the name is wrong.

The name also clashes with the separate "Sets a certain tab to show" member that follows. Someone could easily confuse the two. I'll rename the field to groupIndex and the accessors to GetGroupIndex and SetGroupIndex, and update the explanatory comment to match. I'm keeping the accessors rather than exposing a property, to stay close to the existing style and keep the change purely a rename.

The bounds check and the -1 fallback stay exactly as they are. The accessors are public, so I still need to search the project for any outside callers of GetInitialTab or SetInitialTab and update them. There is nothing new to test. A check that a rebuilt group list keeps the prior selection, and falls back to the first group when the stored index is out of range, should still pass unchanged.